Declaring a shell routed command today means setting its weight, its parent menu and its keyboard shortcut through separate property assignments. Setting the shortcut also requires building the key gesture by hand. The debugging commands that go into the run menu need all three, so each declaration gets long. I want to be able to configure these on the command in a single chained expression. A key should be given by its name, optionally with the text the menus show for the shortcut.

At the moment, ShellRoutedCommand carries UniqueId and the other settable members such as Weight, MenuParent and Shortcut. Callers configure them with object initializers. For the run-menu debugging commands that means writing a ShellKeyGesture with a Key enum value, its modifiers, and sometimes a display string for keys like OemPeriod whose default text reads badly. I'll add fluent methods that set the property and return this: WithWeight, WithMenuPath taking the parent ICommandEx, and two WithAccelerator overloads. Chaining keeps a static readonly field declaration to one expression. That matters here because the object initializers on new command fields, like the ones in DocumentCommands, are already carrying UniqueId and LabelTitle.

WithAccelerator takes the key as a string and parses it with System.Enum.Parse against Key. Callers can then write "Down" or "R" from their declarations, and the overload with displayValue passes that text on to ShellKeyGesture. One edge case: Enum.Parse is case-sensitive here and throws on an unknown name. A typo will therefore fail when the static field is initialized, not at runtime use. I accept that, since the failure is loud and early. The methods simply overwrite any earlier value, so chaining the same setter twice keeps the last value. Tests should check that each method returns the same instance, that Weight and MenuParent are stored, and that the gesture's key, modifiers and display text match the inputs. A further test should check that a bad key name throws.